Claiming achievement rewards in the tutorial flow is not covered past the first few. We need assurance that after the ninth reward in a category is claimed, the set reward for that category is granted and the scene moves on to the next category's tab, which starts fresh.

The test class already drives scenes through a `Run` helper, which takes a scene, a sequence of UI actions and a final action, and returns a log of the requests made. Existing tests cover potions and the shortage popup, but nothing checks what happens at the end of an achievement category. I'm adding one more test rather than changing runtime code. It repeats the pair "AchievementElement.StopAndDestroyEffect" then "RewardPopup.Close" nine times, then closes one more reward popup.

The key point is the count. Nine individual claims should produce ten `tutorial/receiveAchievementReward` requests, because closing the ninth popup probably triggers the set reward, which is the category's tenth row. The extra final close dismisses that set-reward popup. After that I assert three things on the `AchievementScene`: `achievementList[0]` is `Completed`, `currentTabIndex` is 1, and `achievementList[1]` is still `None`. Together these show the move to the next category happened without touching that category's state.